The field classes for timestamps, times, dates, characters and others name the ObField parameter of their overrides `value_Renamed`. That covers set_Renamed, the arithmetic operators and the comparison methods. The name is unclear and clutters the code, the XML doc comments and the parameter tags. I want these parameters to be called `value` consistently across the field types, in both the signatures and the documentation. Behaviour must stay exactly the same, including how states are copied and how values are compared. The point is that the type code becomes easier to read and maintain.

Every override in the timestamp field class takes an ObField called `value_Renamed`. The same holds for the time, date and character field classes. Their doc comments repeat it in the param and returns tags. The name carries no meaning I can find, and it is easy to misread next to the `Value` property the bodies also use. This is a readability problem only. Nothing behaves wrongly, so the job is a mechanical rename of the parameter across the field types, with no change to logic.

In C#, `value` is only special inside property, indexer and event accessors. As an ordinary method parameter it is legal, and it does not clash with the property `Value` because identifiers are case sensitive. In these methods the bodies only ever referred to `value_Renamed`, so after the rename every lowercase `value` inside them is the parameter. I still need to check whether any of these classes declares a member named `value`. If one exists, the parameter would now shadow it. The current bodies do not use such a member, but someone editing them later could be surprised.

I am leaving the method name `set_Renamed` alone, even though it has the same odd suffix. It is an override shared through the ObField hierarchy and called from elsewhere. Renaming it means touching every caller and every subclass, which is a much larger and riskier change than renaming a parameter. The parameter name is local to each method.

There is one case where parameter names are not local: calls that use named arguments. If any caller writes `value_Renamed:` explicitly, it stops compiling, so that needs a search. Named arguments bind to the names declared on the static type being called, so overrides whose names differ from the base leave callers confused. The abstract or virtual declarations on ObField, and the other field classes, should probably be renamed in the same sweep so all the signatures agree. The doc comment param tags have to follow too, or the compiler warns about tags that name no parameter.

Behaviour must be preserved exactly, so I keep every body as it is apart from the identifier. In the timestamp class:
- set_Renamed copies only FldState when the source has a state. It copies `Value` directly from another ObTimeStampFld, and otherwise converts through toObTimeStampFld.
- The length-taking overloads of modulus and divide still delegate to the single-argument versions, while the date and time classes return the argument directly.
- isEqual treats identical states as equal. It lets EMPTY against LOVAL fall through to the value comparison, returns false for other differing state pairs, and compares values via getDateTimeTicksfromDateTime.
- isNotEqual keeps its combined state condition.
- The ordering comparisons ignore state entirely.

No tests need to change, since nothing observable does. The existing suite should pin this down:
- set_Renamed copies state without value, and converts from non-timestamp sources.
- The arithmetic methods return their argument unchanged.
- isEqual and isNotEqual handle state pairs correctly, especially EMPTY against LOVAL.
- Timestamps differing only in milliseconds compare equal, assuming the tick helper truncates to the second as the comment says.

A clean build without new doc warnings, and a search showing no remaining `value_Renamed` in these field types, confirm the rename is complete.